Selecting a stone deposit that a mine draws from has no test showing what the player sees. Nothing checks that clicking the deposit selects it and that the info panel's "Stone left" entry shows what remains in it, starting full and then following the amount down as a mine built against it takes stone. A play-mode test is wanted so this deposit-selection path and its live readout cannot silently break.

The play-mode tests in this class already drive the game through helpers: StartFast, SelectASwordsman, MoveTo, Order, RunUntil, Click, and a reflection-based Field reader. A nearby test already waits for a mine's souls to rise. Nothing yet clicks a resource deposit or reads the InfoPanel's parameter list. Resources under fog are hidden from the mouse, so the deposit west of the town, at (-18, 16), has to be revealed first. I'll send a garrison swordsman to a spot four units west of it, press Escape to drop the selection, and order a StoneMine (id 2811) at (-10, 14) against it. Then I wait until some garrison unit is within 0.5 of that spot, plus 60 frames so the fog catches up.

After clicking the deposit I query the single entity that has both ResourceSource and Selected. I check that the mine's ResourceSourceReference points at it, which ties the mine to the same deposit. I could compare panel text against the component alone, but pinning "40" first shows the starting amount is read correctly, not just something consistent. I'll read _parameters through Field and pick the entry whose hint.Tittle is "Stone left".

For the live part I wait up to 60*60 frames for currentAmount to drop below 40. I then run two more frames so the panel can refresh, and compare its text to currentAmount.ToString(). Comparing to the component value avoids guessing how much stone one mining tick takes.